The sparkle and seagull scripts decide whether the player is in the main game room by comparing the camera's room against a bare 0. That hides what the number means and breaks if room numbering changes. Room checks should refer to the main game room by name.

Today SparkleBehavior deactivates itself on startup when CameraMovement.Instance.CurrentRoom is not 0. Its OnRoomChange handler does the same when the new room is not 0. SeagullController uses the same literal to decide whether to wait or to spawn. Nothing says that 0 means the main game room, so the check depends on a numbering convention that no one has written down. I'll compare against GlobalData.CameraRoomsIndex.MAIN_GAME instead. CurrentRoom can be compared to it directly, which suggests it is typed as that enum. The RoomChanged event still passes an int, so the handlers cast the enum value to int.

This only stays behaviour-preserving if MAIN_GAME keeps the value 0, so I'll confirm that. I won't change the event signature, because that would touch every subscriber. The seagull checks need the same edit so both scripts agree. A test should pin down that the sparkle deactivates when the room is not the main game room, and stays active when it is.